When the server sends no experience award for a bear, or for that bear's current level, GetExpForNextLevel on ExperienceCalculator returns 0. The experience-to-next-level figure then reads zero. A fresh Beekeeper at level 1 shows it needs 0 exp. Callers cannot tell this apart from a real zero. Unknown bears and levels should fall back to the game's configured per-level experience requirements.

Today GetExpForNextLevel looks up the bear in _requiredExp and then the level in that bear's map, and returns the stored score cast to int. Both misses return 0, and the doc comment admits this. The server's awards are the only source of truth here, so a bear that has no award yet, like a Beekeeper at level 1, reports 0 needed. The game already has a BearExperienceSettings asset with LevelExperienceDatas entries, each with a Level and a NeededExperience. That is the natural fallback. I'll inject the settings into the constructor next to IBackendRequestsWrapper instead of loading them inside the calculator, so tests and the DI container decide where they come from.

Both miss branches call a small helper that scans the settings for a matching Level. If the level lies beyond the levels in the settings, the helper still returns 0, and I'll update the doc comment to say so. Server values still win when they exist. Because the constructor changes, every binding must now supply the settings. The test container needs WithArguments with the asset loaded from Resources, and the production installer probably needs a look too. The bear test should pin that an unawarded Beekeeper at level 1 reports the settings' level-1 value of 100, not 0.